Deserializing XML in which a column element is self-closing (for example an empty col with an id and no null attribute) misreads the stream. The reader skips past nodes it should not, and later columns or rows come out wrong or fail. Empty elements should deserialize cleanly, just like elements that have content.

Right now, for each col node the code parses the id attribute and reads the null attribute. If null is absent, it calls reader.Read() to step onto the text content, and after handling the value it calls reader.Read() again to step past that text, so that ReadToNextSibling starts from the end of the current col. Both of those reads assume the element has a text child and an end tag. A self-closing element has neither, so the first Read moves straight onto the next sibling or the parent's end tag, and the second Read moves past yet another node. The reader drifts out of position.

I capture reader.IsEmptyElement before any read, since it is only meaningful while positioned on the start element, and skip both Reads when it is true. For the trailing Read I also skip it when the reader already sits on an EndElement. That covers `<col id="1"></col>`, where the first Read lands directly on the end tag and there is no text to step past. Tests should cover a self-closing col, an open/close pair with no content, a null col, and a normal valued col, each followed by more cols, and check that every value lands under the right id.